Calling Delete on the year object with no position key and no employee key currently deletes every sal_jahr row, including rows that belong to other payroll runs or that are already fixed. It should delete only the open rows of the current run. Otherwise a plain delete wipes data that must be kept.

In the loading method for sal_jahr, the collection is created on the session and reloaded. After that, criteria are set only when StellenKey is not -1 or when an employee key is given. With neither key, nothing filters the collection, so Delete acts on every row in the table. The fix is to always set a base criterion of FK_LohnLauf equal to Lohnlauf.AktuellerKey and Fixiert matching the fixiert flag, and to let the later position and employee filters narrow it. I still need to check whether those later branches replace Criteria or combine with it. If they replace it, the run and fixiert restriction would probably be lost when a key is given, so they may need to combine with the base filter. The comment there also has to say what happens now when no key is given.

The test needs seed data with sal_jahr rows from other runs and fixed rows. It calls Delete on the Jahr instance from Bootstrapper with no keys set, then queries through a fresh Session. It asserts that exactly one Key_Jahr remains, key 1. That pins down that rows of other runs or fixed rows survive and that the current run's open rows are gone.